Restoring a backup to the selected devices always reports success, even when one of them fails to take the employee list, so the user gets no warning that a device was left unrestored. Face templates are also stored under the raw employee code instead of the zero-padded code used elsewhere. Finally, the terminal row that gets released in the availability grid ends up ticked when it should be cleared.

In RestoreBackup each device is given the shared backupDataList and LoadEmployees is called, but its result is thrown away. As the comment admits, the method therefore always returns true, and the caller never has a reason to show an error. I'll check LoadEmployees().Ok and set result to false on failure. I won't break out of the loop, because the remaining devices should still get the data, and a single failure is enough to flag the whole run. The caller that checks whether devices were selected also needs to set message to MessageBoxTexts.RestorationCommError when ok is false. Otherwise the failure is only reflected in the return value and never reaches the user.

For faces, DeleteInsert receives curEmployee.Code as-is. I'll pad it with PadLeft(CodeLengths.EmployeeId, '0') so stored templates use the same key format as the padded IDs. Codes already at that length or longer pass through unchanged, since PadLeft never truncates. In the grid, the row at terminalId is made editable again but left Checked = true, so I'll set it to false.

Tests should cover three cases. A device whose LoadEmployees fails should make restore return false and show the comm error, while the later devices are still loaded. A short employee code should be stored zero-padded. The released row should end up unchecked and editable.